In the routine that reads a stored record back from a file, the buffer holding the bytes read from disk is named `writeData`. That makes the read path look like a write path and misleads anyone maintaining it. The name should describe what the buffer holds, with behaviour left exactly as it is.

Inside the `BinaryReader` block, the code reads 1024 bytes with `br.ReadBytes(1024)`. It passes them to `CryptProvider.UnProtectData` along with the volume serial parsed as hex, and decodes the output as Unicode into `result`. It then reads and unprotects a second 1024-byte block the same way. The buffer for both reads is called `writeData`, probably copied from the matching write routine. Here it only ever holds data read from the stream, so I rename it to `readData` at the declaration and at every use.

This is a pure rename. The read length, the call arguments, the reuse of `decodedData` and the assignment to `result` all stay the same. What the second block's decoding is for still needs a separate look. The local variable holding the `getOptions` result in the client library gets a similar cleanup, from `Options` to `messages`, so names there also match their contents. No behaviour changes, so the existing round-trip read tests should still pass unchanged. A build can confirm no leftover reference to the old name remains.